The profile manager keeps its profiles in a database file, but nothing supplies that file's location, so profiles can't be added, modified or deleted in a fixed place. They should live in a per-user spot, an eNet folder under application data holding Profile.db, so they persist between runs.

The new profile store reads and writes whole profile blocks at a path given as a wide-char buffer, and the UI passes m_ProfileDatabasePath into calls such as modifyProfileData. Something has to fill that buffer. I'll build it with Path.Combine from Environment.SpecialFolder.ApplicationData, "eNet" and "Profile.db". I won't look next to the running assembly, as apd() does, because a per-user folder is more likely writable. writeBlocks already creates the missing directory, so I don't create it here. The string is copied with this file's wcscpy_s using a 256-char count, which matches a buffer of at least 512 bytes. If the path is longer than that, wcscpy_s probably reports an invalid parameter, as the nearby helpers do, rather than overrunning.

Callers that pass a log file still need to compile, so I'll add an overload that takes the log file, ignores it, and returns the same path. Which overload each caller uses still needs a look. A test should check that the result ends in eNet\Profile.db under application data, that both overloads give the same string, and that the output is null-terminated within 256 chars.